The main menu never shows an incoming friend request or a friend's challenge while the player is looking at some other panel. The lobby already sends these: a friend request, a challenge from a friend, a co-op challenge, and a friend who was challenged while offline and is now online. Nothing in the built scene shows them, so a player misses a challenge unless they open the friends list. I want notices that sit over every panel and stay hidden until one is needed. A challenge notice should show the friend's name and avatar, and it should let the player accept or decline.

FriendsScene.Build takes the header and puts together the social panel's friends parts. That means the list of requests, friends and blocked players, the gift request and gifts received, the search panel, the online count, and FriendsController. It ends after the call to Search. Nothing in it creates a component that displays lobby notices. ChallengeClient now answers REQUEST_NOTIFICATION, AVAILABLE and REQUEST_CANCEL by calling FindObjectOfType<NotificationController>(). FriendsManager does the same on REQUEST_RECEIVED. So the scene has to contain a NotificationController whose fields are wired, or those calls hit null.

These notices have to appear whatever panel is open, so they should not sit under the social panel. I'll take the UI root as header.transform.parent and make a "Notifications" child there, then add a NotificationController to it. I could have built a separate scene class the way WarLobbyScene does. But friend requests and challenges belong to the friends feature, and this builder already has Button and SceneParts.Child close at hand. Calling it from the end of Build also keeps the order safe, because the root already exists by then.

The controller gets four panels: Friend Request, Friend Challenge, Coop Challenge and Offline Challenge. The request panel and the offline panel each need a user label. The challenge panel needs a label plus an avatar object that carries PlayerAvatarDisplay. AvatarManager.Show draws on the sprite or texture beneath the avatar object, so I'm creating UISprite and UITexture children for it. The accept and decline buttons connect to OnButtonAcceptChallengeClick, OnButtonCancelChallengeClick and their Offline counterparts. These method names must match NotificationController exactly, and I need to check that. The Coop panel gets no buttons or label for now, and I should confirm the controller doesn't expect any. Each panel begins inactive. I hide them after wiring so that any lookup made during setup still finds them. Whether the friend-request panel needs buttons of its own still needs checking against the controller.

There are edge cases. ChallengeClient.IsPlaying exists so the notices hold off while a challenge is running, and the controller should respect it. PlayerAvatarDisplay.SetAvatarName(…, false) deactivates its own object, and that has to leave the panel's other children alone. A test should build Main_Menu and check that exactly one NotificationController sits under the UI root, with every panel field and label non-null and every panel inactive. It should also check that each button's onClick targets the named method. Finally, a REQUEST_NOTIFICATION message should activate the challenge panel with the sender's name.